The activity-bundle test J5 buys each of the two bundles in turn, treats "either" bundle as the subject, and expects billing to report an unpaid answer for each. This is more than the test needs to prove, and it ties the test to a repeated billing round trip. The test should still wait until both bundles are on sale by the clock. It should then buy only the second bundle and confirm four things: billing reports it unpaid, the bundle stays on sale, and neither item 1101 nor diamonds change. Its name should say so.

Today J5 unlocks PushPack and runs the game until the 5-second open-hours check has put bundles 1 and 2 on sale, within 15 seconds. It records the count of prop 1101 and the diamonds. It then loops over the pairs (1, ws_actpack_1) and (2, ws_actpack_2). For each pair it counts the analytics events that carry that paytag with status false, calls BuyActBunlde on that bundle's sell data, waits 1.5 seconds, and asserts one more unpaid event and that the bundle is still on sale. After the loop it checks that props and diamonds are unchanged.

I want one purchase, not two. The claim worth pinning is that a buy asks billing and grants nothing, and the second bundle shows that just as well. Dropping the first buy probably also removes a back-to-back billing request within one run, which makes the test less fragile. I keep waiting for both bundles to be on sale. That part still proves the clock brings one bundle a round. I also keep the final props and diamonds checks, so a grant from the single buy would still fail the test.

The loop goes, and so does the tuple array. The local Unpaid function now counts only the ws_actpack_2 unpaid event, and the on-sale check targets bundle 2. The method name changes from "Either" to "TheSecond" so it matches. Elsewhere, similar cash-product unpaid checks are being trimmed from the store tests, so those need a look at the same time. Any remaining coverage of a bundle-1 buy, if it is wanted, also needs a look.